On the attendance report page, the from/to date range is stored in a place shared by every request. When two users run reports at the same time, one user's dates can overwrite the other's, so a report or list can be filtered by someone else's range. This is worst when a user types a date in the wrong layout. They get the alert, but the lists may still be built from another user's leftover dates. Each request should use only its own dates.

FormDate and ToDate are declared as public static strings on the page class. Getdate writes them, and the queries and reports read them. Static means one copy per application, not one per request, so concurrent requests race on the same two values. Getdate also makes things worse. It first stores the raw text box contents in FormDate and ToDate, and only then parses and normalises them with ParseExact. If the from date is in a layout other than dd-MM-yyyy, ParseExact throws into the catch. FormDate is left holding unparsed text, and ToDate still holds whatever an earlier request, possibly another user's, last put there. The comment near the SelectClass call already admits that the static dates may be stale.

A WebForms page object is created fresh for each request, and Getdate runs before every read. So I only need to make the fields instance fields. Session or ViewState would be wrong here: they keep values across requests, which is the very thing I'm trying to stop. I'll also have Getdate split the text box values directly, so the fields are only ever assigned a normalised date. When parsing fails they keep their default for this request rather than holding raw text. I still need to check that nothing else in the project reads these fields through the type name, since that would stop compiling. The outdated comment about static dates should be trimmed too.

The test should mimic two users. First, one post sets txttodate to 31-03-2024. Then a separate post sends a from date of 2024-06-01. It should assert that the alert script is still emitted and that LstddlUni contains only its usual options ("0", "1", "2"), which shows that the earlier request's range was not used.